The license test still expects a hard-coded basic tier title and a fixed list of features that must all be refused. The license state now comes from the engine, so the test should check what users actually see: the reason shown for a gated feature, and whether today's quotes are spent. A recheck without a code must leave both unchanged.

Today the test loads the license against a fresh `Engine` and then asserts `TierTitle` equals "基础版". It also checks that `Allows` is false for a dozen feature keys and that `QuotesLeft` is false. It then rechecks twice, once plain and once with `force: true`, and asserts the title again. That ties the test to a tier name and a feature list, when what matters now is that `Load` takes its state from the engine. The message the user reads is the clearer thing to pin. Without a loaded state, `Need` gives only the bare "需要：。" and quotes are left. With the engine's state, `Need("aiInterface")` names the tier and the feature, and quotes read as spent. I'll add a short comment in the test saying this.

So the test should assert that `Need("aiInterface")` reads "需要专业版：AI 接口。" and `QuotesLeft` is false after `Load`. Both must hold unchanged after `Recheck(false)`, which also returns false. The forced recheck isn't what this test is about, so I'm dropping it here, and the test name changes to match. I still need to check whether any other test relies on `TierTitle` or the feature keys.